The comment list item can take down the app while it works out whether to show the edit pencil. This happens when loading the current user fails, for example when offline. Such a failure should be recorded in our exception tracking, and the item should still render, leaving the pencil hidden or unchanged.

InitUser is an async void method. It awaits UserServices.GetUserAsync(false) and then, if RateItem is set, makes modifyButton visible only when RateItem.RatedId equals User.Id. Because the method is async void, nothing can observe an exception thrown from it, and the exception probably reaches the synchronization context and crashes the app. The likely sources are the service call and a null User being dereferenced. Turning the method into an async Task would need the caller to await it, and it is probably fired from a constructor or property change, so that is more churn than it is worth.

My plan is to wrap the whole body in a try/catch. The catch reports to TrackServices.TrackException with "CommentItem" and "InitUser" so the failure stays visible. If the call fails, modifyButton keeps whatever visibility it already had, and the comparison logic itself stays the same. A test should make GetUserAsync throw and check that no exception escapes and that TrackException is called once.